When a drawing added through the external-drawing path is also xrefed by the open master (the example's plan.dwg), reading data with the Read button repeatedly should keep listing the same external drawings, with no duplicates. An edited xref row should go into the xref that the master holds in memory. The plan.dwg file on disk should stay untouched, and the user should get the "Save_opened_Xref_2" message naming the xref path.

The test opens the example, takes its Name as the master path, and derives plan.dwg from that folder. It copies another drawing in via f.AddDrawings and then uses butExternalDwg and acad.ExtDwgGetList to check the external-drawing list. It never reads more than once with an xref present. So I cannot tell whether a second butRead click finds the xref's drawing again in the cache, or whether it loads a new copy and the list grows. I expect the list to be exactly plan.dwg followed by the other file after two reads. That order probably reflects that the xref is registered first. How the cache is keyed still needs a look.

The second concern is writing. A grid row whose dm.GetDwgPath is "<master>|plan" belongs to the xref loaded inside the master. Writing it should change that in-memory xref and must not write plan.dwg from this path. Saving the file could clash with the master's hold on it. So on butWrite the user should see gc.S("Save_opened_Xref_2") formatted with the plan path twice. To test this, I capture the dialog text with Ui.Answer, close the dialog, and compare the file text before and after. The write path and the cache lookup in the other files probably need to change to match this.